When a user deletes a parcel of a land-division request that another user has already removed, the record is silently re-inserted. The delete should stop with the "record deleted by another user" message and leave the row gone, the same way an update already does.

In the branch where the key is unchanged but the row cannot be found, only update mode is handled. When Gx_mode is "UPD", the code adds GXM_recdeleted to GX_msglist and sets AnyError. Every other mode falls through to an insert. That is meant for insert-style modes. But a delete submitted from a form that was loaded before someone else removed the row lands there too, and it ends up re-creating the very parcel the user wanted gone. That is the opposite of what was asked.

The narrowest fix is to treat "DLT" like "UPD" in that condition. That reuses the existing message and error flag. I'd rather not restructure the fall-through, because that would risk changing insert behaviour. I'll update the comment so it mentions delete mode. A test should load the form in DLT mode, delete all rows behind its back, submit, and then check two things: the localized "El registro fue eliminado por otro usuario." text appears, and the table count stays zero.